A trigger of type OnDisable that has an action delay set does not reliably act when its whole game object is deactivated, as opposed to just having the component disabled. The target it should switch off stays active. Level designers expect "on disable, after N seconds, do X" to work whichever way the sensor goes away.

The existing test in KeyFlagAndDisableTriggersFire only covers one path: it sets the Trigger component's enabled to false, with no delay, and checks that the door goes inactive on the next frame. The case I am after is different. The trigger's game object goes inactive, and actionDelay is non-zero. My guess is that the delayed action is scheduled through something owned by the trigger itself, probably a coroutine or an Invoke. Unity stops a coroutine (though not an Invoke) when the object deactivates, so the timer never finishes. I still need to confirm that in the trigger's disable handling.

I don't want to drop the delay on disable, because that would quietly change behaviour designers set on purpose. It is better to run the countdown on something that stays alive once the trigger's object is gone, and then apply the action to the target. The immediate path, with no delay and only the component disabled, has to keep working as it does now. The test adds a Hatch with a Sensor trigger set to OnDisable and SetInactive, with actionDelay 0.5. It deactivates the sensor's game object, waits 0.6, and asserts the hatch is inactive. That pins down both the deactivation route and the fact that the delay is honoured rather than lost.